Database-type selection for stored-procedure parameters is inconsistent across the business layer. The staff code asks for "MsSql2008", while other modules ask for "SQLSERVER", "MSSql" or "MSSQL", and the gate-pass event attendance code even asks for PostgreSQL. All of them build SQL Server stored-procedure calls with @-prefixed parameters. This makes it hard to tell whether these values behave alike, and it blocks cleaning up the database-type list. Every caller should name SQL Server the same way so that parameter building is uniform. Behaviour against the database must not change.

In this staff file, seven methods build their stored-procedure parameters the same way. Each declares an SpParameters, constructs it with RdbmsType.MsSql2008, and adds @-prefixed inputs such as @BranchId, @isActive, @StudentId, @Action, @InOut, @FromDate, @StaffId, @FromBranchId and @ToBranchId. One method parses FromDate with the "dd-MM-yyyy" pattern before passing it on as a "yyyy-MM-dd" string. The only thing I need to touch here is the RdbmsType argument. The parameter lists, the table names in SourceTables and the control flow stay as they are.

The problem is not in this file alone. Across the business layer the same database is named in many ways: MsSql2008 here and in the report-card code, SQLSERVER in GALMEVIO, MSSql in the SuperAdmin instruction and app-access classes, and MSSQL in HR and Transport. The GATEPASS event attendance code passes PostgreSql, even though it reads the same kind of connection string from the settings table and uses @-prefixed names. With that many spellings, nobody can tell whether SpParameters treats them differently. The list of database types cannot be trimmed while callers depend on every variant. I want one name, SqlServer, used by every caller.

I could keep the old members as aliases, perhaps marked obsolete, and point them at the same value. That avoids touching dozens of call sites. However, it keeps the ambiguity alive and lets new code copy whichever spelling it sees first. Adding a default constructor that assumes SQL Server is another option, but it hides the choice instead of stating it. Changing the call sites explicitly costs more edits, but it leaves a single, visible spelling. That is why I am updating this file alongside the others rather than working only on the type definition.

The main edge case is behaviour. If SpParameters or the executor ever branches on MsSql2008 for something version-specific, switching to SqlServer could change how parameters are built. That still needs a look in the SpParameters code before I rely on it. The HR code's use of AddSQL for structured table-valued parameters is worth checking in the same pass. The GATEPASS change from PostgreSql is a real change in what is passed, not just a rename. I need to confirm that the PostgreSql branch, if there is one, was not doing prefix or casing work that event attendance depended on. I should also check whether any RdbmsType value is stored or parsed from configuration by name or number, because renaming or renumbering members would break that silently.

Beyond this file, every remaining reference to the old member names across the solution has to move too. If the old members are dropped, the compiler will list the ones I miss. If they are kept during the transition, I should search for them explicitly so none linger.

A test should pin down two things. First, SpParameters constructed with SqlServer produces provider parameters with the same names, DbTypes, directions and values as before for a representative call, for example the staff list lookup with @BranchId and @isActive. Second, the FromDate conversion still sends the same formatted string. A quick run of one staff procedure and the event attendance procedure against a test database would confirm that nothing downstream depended on the old values.